Two flows misbehave. After registering, the stored user's city id can be wrong or missing even though the postcode and state filled in the city. In password recovery, a rejected code attempt loses the e-mail, so the next, correct code fails. Both need fixing and covering by tests.

Today the recovery page sets model.Email to null whenever its local checks reject the code ("Preencha o código" or "Código inválido"). A later server check then goes out without the e-mail unless it is set again. The existing test only enters a wrong code and then the right one, so it never hits this path. I'm dropping the clearing. In the test, before the wrong code, I enter the first three digits of the real code and wait for "Código inválido", which is probably the length check firing. The right code must then still be accepted.

In the city picker, the SelectedItem binding to "Cidade" is set before PickerCidade_SelectedIndexChanged is attached. A selection pushed through the binding therefore probably never runs the handler that writes idCidade. Attaching the handler first fixes this without a separate call that would duplicate the handler. The registration test should assert that the saved IdCidade is 3550308. Another test's city label becomes "SÃO PAULO", so the accented name from the data needs a check.